When the DRAM data area ("/TempMag Data") is too full, opening a data file from the Files tab should not go ahead. The user should get a clear warning about Auto Data Backup, and no file dialog or data storage path should result, so recording never starts with nowhere to write.

Today, key 1003 on the Files tab (app.Tab = 1) probably opens a data file and sets DataStoragePath without checking how much room is left in "/TempMag Data". If that RAM-backed area is nearly full, the app goes on to pick a file or start storing data into a space that cannot hold it. I want a free-space check before anything else happens in that handler. When there is too little room, it should show a message box that starts with "If Auto Data Backup not enabled" and then return. Refusing up front is better than letting the write fail later, because the operator learns why and what to do. The exact free-space threshold belongs in the handler and still needs a look.

For the test, I mount a 16k tmpfs over "/TempMag Data" so the area is tiny. I unmount it in a Finally block so a failing assertion never leaves the mount behind. The test presses 1003 and answers the message with OK, checking that the text starts as expected. After a short sleep it asserts that no further dialog appears and that DataStoragePath stays null. Those two checks cover the real risk: that the code warns and then opens the file anyway.